Every state change of a nav graph point's blocker currently raises a passability-changed event, even when the point stays as passable or as blocked as before. Listeners therefore react to changes that did not happen, which probably means routes get recomputed needlessly. The event should be raised only when the point's passability actually flips between passable and blocked.

Right now OnLevelObjectEvent dispatches a NavGraphEvent of type PassabilityChanged whenever the incoming LevelObjectEvent targets this point's _blocker. It never checks whether IsPassable changed. A blocker moving from one blocking state to another, or between two non-blocking states, still tells the whole NavGraph that passability changed. The class summary even describes this behaviour: it says "a state change of the blocker raises NavGraphEvent". Both the summary and the code need to change.

I keep the last known passability in a field. I seed it in the setup method that also registers the LevelObjectEvent listener, so it reflects the blocker's starting state. In the handler I dispatch only when IsPassable differs from that stored value, and I update the field before dispatching. A listener that reads the point during the event then sees a consistent state. I prefer this to diffing states inside the event. IsPassable already holds the rule about blocking states, and the stored value avoids repeating that rule.

A point without a blocker still never fires. Tests should pin three things. Moving a blocker between two blocking states fires nothing. Moving it from a blocking state to a non-blocking one fires exactly once. Moving it back fires again.